When a rover is saved from the machine settings, its stab (rod) should be written as "Default" in the stab root, where the rover setup reads it back. Today the saved stab is probably not found on reload, so its height is lost. It should survive a save and reload.

When the rover is saved, the code builds a fresh CL_Stab named "Default" with height 2.0, then takes m_actualStab's height if one exists, clones it and saves it. It builds the stab with the CL_Stab(string) constructor. I need to check what that constructor does with its argument, but it probably does more than set the name, perhaps tying the stab to a folder or path. That would put the file somewhere other than Default.xml in the stab root, which is where SetEntityObject reads it. The safer choice is the parameterless constructor plus Name = "Default", so only the name is set. I also update the comment to say where the file goes.

The height logic does not change: 2.0 stays the default, and an existing stab's height wins. A test should make a new rover (type row 7) through the keyboard name and type list, save it, and check two things. First, Default.xml appears in the stab root. Second, SetEntityObject loads it back with the expected height, both the 2.0 default and a height taken from an existing stab.